The annotation duplication code calls two helpers with unreadable names, DictionaryCloner.afqo and AnnotationSerializer.anmd. This makes the copy paths in LineAnnotation and the other annotation types hard to read and review. The helpers should get descriptive names, and behaviour should not change.

In LineAnnotation's duplication path, the code first calls DictionaryCloner.afqo to get a fresh dictionary from this.dictionary. It then copies the common entries and remaps a point array through AnnotationSerializer.anmd. That call takes the source bounds (the linked page's bounds when there is one), the target page's bounds, and a flag set when linkedPage is null. The names say nothing about what the helpers do, so a reader has to open them to follow the copy. I'll rename them to Clone and LayoutPoints, which match how they are used. Making a local wrapper would only add another layer of indirection.

This is a pure rename, so the arguments and their order stay the same. Every caller has to change together, or the build breaks. That means FreeText, Ink, Markup, ListBox, Signature, ComboBox, FileAttachment, Caret, Polygon and PolyLine, plus the two helper definitions. I still need to search the project for any other references to the old names. The existing duplication tests should pass unchanged, which shows the behaviour is identical.